The order pricing request runs its sync chain under the identifier CalculateOrder, which no longer fits the identifier names the rest of the app uses for sync chains. The pricing request chain should carry the identifier that names it as the pricing-request-order chain, so it is labelled and recognised consistently.

Right now this helper builds a PricingRequestOrderSyncChain from orderId, falling back to ViewModelCache.Instance.OrderId, and tags it with SyncChainIdentifier.CalculateOrder. Elsewhere the sync identifiers follow a different vocabulary: the pull-to-refresh list asks for ServiceTech, Codes, AppointmentAndOrder and OrderNote. The permission checks are also being moved onto the View/Add/Edit actions and the Any/InProgress/New/Completed states. CalculateOrder is probably a leftover from the older naming. It either no longer exists as a member or is not the name anything keys on for this chain. The clean fix is to pass SyncChainIdentifier.PricingRequestOrder, so the identifier matches the chain type. I don't want to keep CalculateOrder around as an alias, because that would leave two names for one chain.

Nothing else in this method changes. The correlation id is still set on ServiceProHttpClient, and ContinueBackgroundSync is still turned off. Orders with an id of zero or less still go through SyncNewOrder first. I still need to search for other references to CalculateOrder, such as executor lookups, logging or duplicate-chain checks, and move them to the new name too. A test should check that the chain built here reports PricingRequestOrder as its identifier, both when orderId is passed in and when it falls back to the cached id.